The absence-chart builders in this file are hard to read and maintain. The year-name lookup is called `ds` in every builder, which hides what it holds. The comment on `allData` sits after `fim` and seems to describe the dates. Name lookups go through throwaway temporaries. Several series names call a string replace that changes nothing. The list-chunking helper uses an awkward way to find the last chunk's size. I want this tidied so each part says what it does, with no change to the chart data, series names or chunk boundaries callers get.

Six of the chart builders here load `d_nomeanoescolar` into a dictionary keyed by `PK_NomeAnoEscolar`, with `NomeAbreviadoParaTurma` as the value, and store it in a variable named `ds`. That name reads like "data set" and says nothing about year names. I rename it to `dAnos` in all of them: `GetDataSourceGrafico`, `GetDataSourceGraficoProfissional`, and the per-year and per-class builders further down. Because the name sits next to `dAlunos` and `dDocentes`, the three lookups now read the same way. Each `ds` is local to its own method, so renaming every use inside each method is the whole job. I must catch every `ds[fkAno]`, including the concatenations with `turma` and `nome`.

Both parametrizable builders declare their parameters with two misplaced comments. The comment "true para todos, false para os primeiros 5" trails `DateTime inicio, DateTime fim`, but it describes `allData`. I move it onto the `allData` line. The "// to filter" remark on `anoL` adds nothing and goes. This changes no signature or parameter order, so callers are untouched.

The student and teacher lookups run `SQL.Q` into `dAlunos2` or `dDocentes2`, then convert that to a dictionary on the next line. I chain `.ToDictionary(...)` onto the query and assign the result straight to `dAlunos` or `dDocentes`. The variables still start as empty dictionaries. The `alunos && dt.Rows.Count > 0` guard in the first builder stays as it is. So does the bare `alunos` check in the professional builder, which already returns early when `dt` is empty. The SQL text and the `in (...)` list built from `dt.Distinct(...)` do not change.

In four places the series name is `dicNome[...].Replace("'", "'")`. As written, this swaps an apostrophe for the same apostrophe, so the call does nothing. Dropping it leaves the names exactly as they are now. I will not add any escaping in its place, since that would change the labels users see. A test should check that a name containing an apostrophe comes out the same as before.

In `GetSplittedList`, the size of the last chunk comes from building a two-element `List<int>` and taking `.Min()` of it on every step. `Math.Min(count, listItems.Count - c)` gives the same value without creating a list each time. I also rename `_list` to `blocos`, which fits the Portuguese names around it and says that it holds chunks. The loop bounds and the `GetRange` call stay the same. The comment's example still holds: at c = 4000 with 4500 items, the limit is 500.

The null-name comment in `GetDataSourceGrafico` stays where it is; this change only renames things and leaves that behaviour alone. Tests should cover three things. `GetSplittedList` with 4500 items and the default count of 2000 must return chunks of 2000, 2000 and 500, and an empty input must return an empty list. The year-based series names from each builder must match the values in `d_nomeanoescolar`, with and without the class designation appended.